Several Unity C# files, including one in the SellaZo.Models.Document.UI namespace, carry a pile of unused `using` directives. They clutter the headers, hide the real dependencies and pull in unrelated namespaces. The imports should be pruned to what each file uses, with no change in behaviour.

This file imports a long list of namespaces. Among them are a `CALRITECResources` alias, several SellaZo.Models sub-namespaces (Animation, Boutique.Simulation, BoutiqueModel, Outfit, Store), SellaZo.ViewModels.Popup, ProtoBuf and InfinityCode.OnlineMapsDemos. None of these appear to be needed by the code here. The same pattern probably holds in the MainMenuViewModel partials and the other view models, where Tapjoy, Polljoy, EvdaFen.GA, SimpleTouch and similar imports sit unused. I'm doing the cleanup by hand, file by file, and not as a project-wide tool pass. That lets me check each directive against the file's own identifiers and keep the ones that are used, such as System.IO, EvdaFen.Simulation and the MvvmCross binding namespaces.

The risks are an extension method or an attribute that only resolves through a removed namespace, and a type that two namespaces both define. Either one fails at compile time, not at runtime. So the check is that the Unity project still compiles cleanly, with no new errors and no behaviour change. A leftover blank line after the last import is harmless.